The colour fields in this form have misleading names. The field called `green` actually holds a light blue (78, 182, 232), and the one called `Yellow` holds a green (115, 241, 95). The count control, the progress bar while it runs, and the Y and Z axis lines in both chart regions all use these misnamed values. Anyone reading or changing the code has to check the RGB numbers to know what colour they will get. The names should match the colours they hold, and nothing on screen should look different afterward.

The form defines three public static Color fields next to its state flags: `green` is Color.FromArgb(78, 182, 232), `Yellow` is Color.FromArgb(115, 241, 95), and `cheng` is the orange (251, 151, 43). `green` is used for countControl1.ForeColor at setup, for the progress bar's ForeColor and LineColor inside the SafeThreaCall callback after probuffer.RestartCount(), and for the Z-axis LineRenderers `azc` and `azn`. `Yellow` is used only for the Y-axis renderers `ayc` and `ayn`. So every "green" on screen is really blue, and the one "yellow" is really green.

I want the names to describe the colours without changing any pixel. I'll rename the light blue to `blue` and the (115, 241, 95) value to `green`, keeping both RGB values as they are. The catch is that `green` moves from one value to the other. Every old use of `green` has to become `blue`, and every old use of `Yellow` has to become `green`. If I did a blind find-and-replace in the wrong order, the old `Yellow` uses would end up as `blue` along with the old `green` ones, and the Y axis would change colour. So I'll update each use site by hand against its RGB value. I'll also make the new names consistent in case: `Yellow` is capitalised while the others are not.

I could keep `green` and just fix `Yellow`, or add new fields and leave the old ones in place. Either way, one misleading name would survive, and that is the whole complaint. `cheng` stays as it is, since it isn't wrong, only short.

Because these fields are public static, other classes could reference `BiHuanClient`'s form.green or .Yellow directly. Any such reference would now silently pick up a different colour, or stop compiling in the case of `Yellow`. That needs a project-wide search before I finish. There is no practical automated test for visual colours here. The check is that after the rename the count control and running progress bar still draw (78, 182, 232), the Y lines draw (115, 241, 95), the Z lines draw (78, 182, 232), and the X lines stay orange.